Two geoprocessing tools each repeat the same boilerplate: when editing in place with the selected-features option, they copy the layer's selected object IDs into a set with a manual IEnumIDs Reset/Next loop. Collapse this into a single concise expression, with unchanged behaviour, so the selection handling is easier to read and keep in sync.

Both tools build `selectedIds` the same way today. It starts as null, and only when the tool edits in place with the selection option on does it become a set. The set is filled by resetting the selection set's `IDs` enumerator and calling `Next` until it returns -1. In this file the condition is `!createNewFC && m_useSelectedCustomers`. In the other tool it is `!bCreateNew` plus the "UseSelectedFeatures" parameter. I want each one to be a single conditional expression that passes an enumerable of the IDs straight to the `HashSet<int>` constructor, and I keep null when the option doesn't apply, because later code probably treats null as "update everyone".

This relies on an `AsEnumerable()` extension on `IEnumIDs`. I still need to check that it exists and is in scope in both files. It has to call `Reset` first and stop at -1, just as the loop does, or the set could come out empty or short. A test should pin down three cases. In-place editing with a selection updates only the selected customers. An empty selection gives an empty set, not null. Creating a new feature class, or turning the option off, leaves `selectedIds` null.